The Keymark heat pump import in the maintenance tool cannot compare a manufacturer's scan with the database yet. Asking a manufacturer's list whether it is ignored, or clearing the list, throws NotImplementedException. Both should work so that lists can be reloaded and ignored manufacturers can be recognised.

KeymarkHeatpumpList is a collection of KeymarkHeatpump models that also carries a Produkte list of comparisons. Today both Ignored and the new Clear throw. Ignored should be true only when every model in the list has ImportStatus Ignoriert, and an empty list should not count as ignored. Otherwise a manufacturer with no CSV files yet would be treated as ignored, because All is true for an empty sequence. That is why the Count > 0 guard comes first.

Clear hides the base collection's Clear with new. It has to empty the models through base.Clear() and also empty Produkte, so that stale comparisons do not survive a reload. Because it hides and does not override, a caller holding the base collection type still gets only the base clear. Call sites probably need a look. CompareProducts also clears Produkte on its own. Tests should check Ignored for an empty list, for all ignored, and for a mixed list, and that Clear empties both the models and Produkte.